In the exercise classes, the stopwatch's current question model is reached through a getter named Owner(). Owner() is also the name used for the list of answer buttons. It is set through an overload of Model(...). Code like this.Owner().Add(...) next to ((Stopwatch<ActionContent>)this).Owner().Action(...) is hard to read and easy to get wrong. I want the model accessor to read as a model getter and the assignment to read as a setter, with exercise behaviour unchanged.

In this exercise, the constructor fills this.Owner() with two ActionItems built from patterns, then hands a fresh ActionContent to the stopwatch through this.Model(...). SetValue then casts this to Stopwatch<ActionContent> and calls Owner() to reach that same content. On it, it sets Action to the pattern for the chosen order and Content to the formatted triple, using either the plain or the shuffled format depending on the mode. The same name, Owner(), means two unrelated things within a few lines, and Model is overloaded as a setter.

I am renaming at the stopwatch level. The setter becomes SetModel, and the typed getter becomes Model(), so every ((Stopwatch<T>)this).Owner() call turns into .Model(). I am leaving the choice-list Owner() alone, because it really is the owner collection. Some exercises also call this.Model(ExerciseBase.Model(level)), which is probably a separate overload on another base. That call should keep its name, so I have to make sure the new SetModel does not collide with it.

This spans every exercise that derives from Stopwatch<T>, including the TweenSettings and ChoiceAnswer ones, so each call site needs to move together. In the ChoiceAnswer exercise, the old code reads Owner().Content() as an array index right after setting Index. Reading Index() there is what was meant, and the rename makes that visible. For tests, I would pin down that after SetValue the model's Action matches patterns[(int)order]. I would also check that Content uses the shuffled format, with the third term first, whenever the mode is not Plain.